Many source files across the puzzle, menu and story-select code still import namespaces they no longer use. Examples include old Dalvaria input, particle and geometry namespaces and several BefuddledBears puzzle subsystems. This clutters the headers, hides each file's real dependencies and gets in the way of moving or deleting those namespaces later. Each file should import only what it actually uses, with no change in behaviour.

The controller file in BefuddledBears.Puzzle.Controllers imports a long list of namespaces. I expect about a dozen of them are probably unused now: FarseerPhysics.DebugViews, BefuddledBears.Common.Settings, Dalvaria.Menu, BefuddledBears.Resource, the Puzzle Movement, Movement.Data and Movement.MoveFilters namespaces, Bumpers, Attacks, Manager and Movers. The same kind of leftovers sits in the driver, HUD, input, title and story-select files, and in others. Because C# using directives only affect name resolution, dropping an unused one cannot change behaviour. The only risk is that a directive is actually needed for a type or an extension method I missed. Extension methods are the easy thing to overlook, so namespaces like Dalvaria.Utils stay.

I'm doing this as a plain cleanup pass and not introducing global usings or restructuring namespaces. The goal is simply accurate dependencies per file. The remaining directives, including the odd "using Dalvaria; using System.IO;" line, stay as they are. The real check is that the whole solution still compiles with no new errors or ambiguity warnings, and that existing behaviour is unchanged. No new unit test is needed beyond a clean build.